The TagParas constructor splits its comma-separated key list into an array named `spits`, which is a misspelling of "splits" and reads oddly to anyone maintaining the parsing code. I'd like the local variable to have a clear, descriptive name. The name, type and default value it parses, and the values it assigns, should not change. This is purely a readability cleanup. It matters because this constructor is where tag parameter definitions are interpreted, and the name is repeated in every branch of the switch.

Today the TagParas constructor takes KeyList, splits it on commas into a local array called `spits`, and walks it by index. Index 0 becomes _ParName. Index 1 picks _ParType from a type letter through ToUpperEx. A later index sets _ParDefaultValue and _ParValue according to that type: Y/TRUE or N/FALSE for Logic, the raw text for String, and ToDecimal for Number. `spits` is used in each of those places, and it looks like a typo for "splits". A reader has to stop and decode it in code that is otherwise simple. The problem is only readability.

I'm renaming it to `parts`, which says what the array holds: the pieces of the key list. I considered `splits`, but that names the action rather than the contents. `parts` is also short enough that the repeated ToUpperEx comparisons stay readable. The variable is local to the constructor, so no other code can refer to it and nothing else has to change. I'll rename every use, including the loop bound on GetLength(0), so none is left behind to break the build.

Behaviour must stay exactly the same. The bound stays `i <= parts.GetLength(0) - 1`, the switch arms are unchanged, and the existing comments remain accurate. The existing tests, or a quick one, should confirm that keys like "Name,L,Y", "Name,N,3.5" and "Name,C,abc" still give the same name, type and default and current values. A single-element list should still leave _ParDefaultValue null.